Every page that checks user rights walks the comma-separated "per" string with the same loop. Each copy uses its own throwaway variable names, such as to_find and ss1 in DailyAccessActivity, which makes the duplicated check hard to read and compare. The copies should use consistent, descriptive names without changing what they do.

In DailyAccessActivity the rights check reads m_RightsStr from the "per" column. It builds each segment character by character into to_find, trimming as it goes. When it hits a comma it converts the segment with Convert.ToInt32 and compares it to ss1, which holds 333, then sets Isfound on a match. The names say nothing about their role. Each page in this family names the same two values differently, so a reader can't tell that they are identical checks. The other pages are being brought to token and rightId, so I use those here too. That way the accumulated segment and the right being looked for read the same everywhere.

This is a rename only. Behaviour stays exactly as it is. An empty segment, meaning two commas in a row, still makes Convert.ToInt32 throw. Any trailing text after the last comma is still never compared. I keep Isfound and m_RightsStr as they are, since only the loop locals are in scope here. Pulling the loop into a shared helper would be the next step, but that is a bigger change than a rename. No new test is needed, only a check that the page still builds and still finds right 333 in the same inputs.